The IC Verify and GPIO test code in FuncMethodCmd still refers to enum members by names that the shared definitions no longer use. Examples are the bridge interface type, the GPIO high level, the V6 protocol, the AP and unknown firmware modes, the Init function type, the hex spec format, the two device error messages and the IC Verify item names. The project probably no longer builds, so the sensor test cannot run. The file should use the current member names and keep its behaviour: mode checks, bridge setup, spec lookups and retest error detection.

This file drives the IC Verify test and dispatches the GPIO test. The init path checks the selected device's interface type, sets up the bridge and drives its INT pin high. It then reads protocol and MCU information and refuses to continue unless the master IC is in AP mode. The START path checks the handshake mode and records one of two device error messages. The retest path searches a saved report for those same messages. The value check looks up spec entries by the names of the Testitem_IC_Verify members.

The enum definitions have settled on a new set of names, and the neighbouring code has to move to them as well: FW_MODE.AP_MODE, BL_MODE and UNKNOW_MODE, enPROTOCOL.V3, V6 and none, and DEV_INTERFACE_TYPE.USB_BRIDGE. This file still says I2C_Bridge, GPIO_PIN_TYPE.High, enPROTOCOL.ProtocolV6, FW_MODE.APP_MODE and UNKNOWN_MODE, FunType.INIT, enSPECFormat.Hex, TestDevErrMsg_3 and TestDevErrMsg_4, and Hid_PID, Mcu_Type and Interface_Type. Those names probably no longer exist, so the file fails to compile. The fix is a straight rename to USB_BRIDGE, HIGH, V6, AP_MODE, UNKNOW_MODE, Init, _Hex, DeviceNotFound, Device_Not_AP_Mode, PID, IC_Type and Interface. I won't add aliases or compatibility members to the enums. That would keep two spellings alive for every value and hide the next drift. Matching the definitions the rest of the code is moving to as well is the smaller and clearer move.

Some of these names do more than compile, so I check each one. The Testitem_IC_Verify names go through ToString() into GetSpecData, so they have to match the spec keys exactly. The item builder registers "PID" and "Interface" as literal keys. With the members named PID and Interface, the lookups for the HID-over-I2C PID and the interface comparison line up with those keys. I still need to confirm that IC_Type matches whatever key the MCU spec entry is registered under.

The Interface spec choices are built from DEV_INTERFACE_TYPE ToString() values. The selectable text therefore becomes "USB_BRIDGE" instead of "I2C_Bridge". The read-back interface string comes from stuDeviceType.Desc(), and I need to check that it still compares equal to a stored choice. I also need to check whether existing INI files that hold "I2C_Bridge" still load sensibly. The comment that names the choices will need updating too. The retest path matches saved report lines by the Desc() text of the error messages, not by member name. If DeviceNotFound and Device_Not_AP_Mode kept the descriptions of the old members, reports saved earlier are still recognised. That needs a look in the error message definitions.

The other files follow the same renames: the command flow that fills the panel info, the V3 firmware verify setup, and the paint test that checks the bridge interface. Any remaining use of the old spellings elsewhere has to go as well, or the build still breaks. The nowMode expression keeps its logic. A failed query gives UNKNOW_MODE, otherwise the result is ICE_MODE or AP_MODE, and the method still returns false when the query fails.

A test should first pin down that the project builds. It should check that Testitem_IC_Verify.PID and Interface, as strings, find the "PID" and "Interface" spec entries. It should confirm that the Interface choice list holds the I2C and bridge names. On a retest, a saved report containing either device error description must still force a fail. Init should refuse a device whose master mode is not AP_MODE, and bridge devices should still get their INT pin driven high.